Reading protocol codes currently depends on names in BS.ProtocolCode that no longer identify a single member, because several codes share a name. Codes 30000, 40001 and 41000 must still map to the right enum member, and the project must build again.

This switch turns a wire integer into a BS.ProtocolCode value. Case 30000 maps to ReqWorldBossInfo, 40001 to ReqGuildRaid, and 41000 to ResGuildRaid. The other readers and writers of LanteTia are moving to value-suffixed members such as NOT_ENOUGH_GOLD__v19 and NOT_ENOUGH_GOLD__v10007. That suggests the enum probably reused bare names like these for different numbers, and those members now carry the code in their name. So the bare names here either no longer exist or no longer mean these values. I point each case at the member named for its own code: ReqWorldBossInfo__v30000, ReqGuildRaid__v40001 and ResGuildRaid__v41000.

I could cast the integer straight to the enum. But every case in this switch uses a named member, and a cast would hide a wrong mapping. The neighbouring cases keep their names, and codes with no case still throw. I still need to check that the matching writer switches use the same suffixed members. A test should read each of the three codes, check that the resulting enum's integer value equals the input, and round-trip it through the writer.